The Android push-notification service still switches on the separate `PushNotificationEventType` enum, and its `Unknown` case decides when a system notification is posted. Event types should come from the push notification model's own set, so the Android platform code and the shared model agree on which event posts a notification.

Right now the service reads `pushNotification.EventType` and switches over `PushNotificationEventType` from `RalvaRio.Util.Enums`. Only the `Unknown` case does anything: it builds an intent for the main activity and a one-shot pending intent. Every other type is left to the base class. I'm assuming the event type now lives on the model as `PushNotification.NotificationEventTypes`, with `Invalid` as the value that stands for "unknown". So I switch the case label to `PushNotification.NotificationEventTypes.Invalid` and drop the now unused `RalvaRio.Util.Enums` using. `RalvaRio.Util.Models` is already imported here.

I keep the comment's sense and only note that Invalid means unknown. The ringtone handling before the switch and the base-class path stay as they are. Another file in this platform gains a `RalvaRio.Util.Models` import, probably for the same reason, and any other reference to the old enum in the project still needs a look. A test should check two things. An Invalid event should still go down the notification path. Any other event type should post nothing from this switch.